When the scraping window opens, engine slots beyond the number of working engines are shown as "no permission". That is misleading: those engines are simply not available, not denied. Users should see them labelled as unavailable, so the panel is not misread as an access problem.

The loop that fills PanelScrapingEngines runs from the last index of _ScrapEngineStates down to zero. It sets Top from the index so engine 1 stays on top. Each ScrapEngineStatus starts in EngineState.Wait when index < workEngines, and in EngineState.NoPermission otherwise. So every slot past workEngines carries the permission state. That state probably has its own text or look, and it suggests a rights problem when the slot is really just unused. I will give these slots a separate NotAvailable state. I will not rename NoPermission, because other code may still set it for real permission failures; I need to check its other callers to be sure.

The enum inside ScrapEngineStatus needs the new member, with matching display text and styling for each SkinManager.Theme. Edge cases: if workEngines is 0, every slot is NotAvailable. If it equals or exceeds the array length, every slot is Wait. A test should check the state at each index, including exactly at the workEngines boundary.